A ParentFind clip with ResetParent enabled never restores the NPC to its original parent when the clip does not move the camera. The NPC stays attached to the cutscene parent object after the clip ends. Whenever ResetParent is set, the NPC should return to its original parent at the end of the clip, whether or not the camera was moved. Replaying or resuming the clip should parent the NPC again.

At present, OnBehaviourPause restores parents only when both resetParent is set and pre_parent_camera is non-null. When cameraType is 0 the camera is never moved, so pre_parent_camera is probably never assigned, and the NPC is left under the cutscene parent. The restore should instead depend on whether parenting actually happened, and parent_go being non-null is the marker for that. Inside that branch, the camera should be put back only when cameraType is 1 and Track exists. Otherwise a clip with cameraType 0 could set the camera's parent to a null pre_parent_camera. I also clear parent_go after restoring. That way the lookup and parenting in the frame callback run again if the clip resumes, which makes parenting happen once per play rather than once per behaviour. The comment needs to say this.

The test builds a rig with an NPC child and a parent object named through the Lua CutscenesDefine.ParentName. It adds a ParentFind clip covering 0–1 with ResetParent set and the default cameraType. Partway through the clip it asserts the NPC sits under the parent. After several more frames, once the clip has ended, it asserts the NPC is back under the rig. The Lua module must be cleaned up afterward.